The shared test helper used by the UI test classes is named Ortam ("environment"). It actually drives screens: it opens forms, finds controls, clicks buttons and collects message boxes. It should be called Ekran so tests read clearly. Test behaviour must stay the same.

Every test class in this project, AcilisTests included, calls the shared static helper Ortam. Constructors call Ayarla, and UI work is wrapped in Çalıştır. Forms open through Aç, controls are found with Kontrol, buttons are pressed with Tıkla, and database setup and checks go through Yaz and Sorgu. Captured dialogs sit in Mesajlar. Since most of what the helper does is work with forms, I am renaming the class to Ekran. Its member names stay as they are, so each call site changes only in the class name. I am not adding an alias or a thin forwarding class. The helper is internal to the tests, and keeping two names would only confuse readers.

The helper's own file has to be renamed too. So does every caller: StokTests, MasaOdemeGarsonTests, MasaDetayTests, the other test classes, and probably shared static helpers such as MasaSiparisTests.Temizle. A missed reference fails at compile time, so the build itself confirms the change is complete. No new test is needed. The existing ones, like Opens asserting that Mesajlar is empty, should pass unchanged.